When the headset reports that sidetone has turned on, the Cloud III Wireless panel shows sidetone as off, and the reverse. The Cloud III S instant-pair panel gets it backwards too. Each panel should show the headset's real sidetone state after a notification, the same way it does on first load.

In the Cloud3WirelessAudioViewModel handler, SidetoneMuteStateChangedNotification is read as a mute flag. The code passes !IsOn to UpdateSidetoneEnabledSilently, so IsOn == true shows as sidetone disabled. The value is really "sidetone on", the same way GetBasicInfo reads it. So every notification puts the toggle in the wrong state, even though the state was right on load. The fix is to pass IsOn straight through and to correct the comment. The Cloud3S view model has the same confusion in another form. It branches on IsInstantPair and treats IsOn as "muted" only for instant-pair children. That should become an unconditional !IsOn into SidetoneMuted for both paths, which matches GetBasicInfo and OnSidetoneMutedChanged there.

The test should build a real flatbuffer notification and send it through OnReceivedDeviceNotificationMessage on both panels, for both true and false. For an instant-pair Cloud3S, SidetoneMuted must equal !isOn. For Cloud3 Wireless, SidetoneEnabled must equal isOn.